When the Java `startConfig(Context, String, String)` call throws, the JNI local references created for the two string arguments are never released. Repeated failures, for example retrying device configuration, can pile up local references and eventually overflow the local reference table. The binding should release these references whether the call succeeds or fails.

Right now `startConfig` turns `p1` and `p2` into Java strings with `JNIEnv.NewString`, puts them with `p0` into a stackalloc'd `JValue` array, and calls `JNIEnv.CallVoidMethod`. Only after that does it call `JNIEnv.DeleteLocalRef` on both handles. If the Java side throws, the exception probably comes back as a managed exception out of `CallVoidMethod`, and then both deletes are skipped. So each failed call leaks two local references.

I plan to put the argument setup and the call inside a try block and move the two `DeleteLocalRef` calls into a finally block. That way cleanup runs on both the success path and the exception path. The `NewString` calls stay before the try, so the finally block only frees handles that were actually created. A null string probably gives `IntPtr.Zero`, and deleting that is likely harmless, but I'll confirm. Other generated methods in this binding that convert strings probably have the same pattern and are worth checking. A test should make the Java call throw over and over and check that the number of local references does not grow.